The UI test helper exposes its list of answered dialog texts as a public field. Tests read it straight from the test thread without taking the lock that guards it, while the UI thread may still be appending to it. Tests need a thread-safe way to ask how often a dialog appeared, such as waiting for a second "Please insert Disc 2." prompt. The list itself should stay private.

Right now `Shown` is a public `List(Of String)`. `Saw` takes `SyncLock Shown` before scanning it, but nothing stops a test from reading it directly. The install test does exactly that inside a `Pump` predicate: it counts entries equal to "Please insert Disc 2." with no lock. The list is probably written from the dialog-answering thread, so this is a race. The timeout message in `Pump` also joins `Shown` without locking. I'll make the field private and add a counting helper, `Times(start)`, that counts matching entries under the lock. `Saw` then becomes `Times(start) > 0`. That keeps one place that touches the list, and callers get counts without a lock of their own. Returning a snapshot copy was another option, but a count is all callers need.

One small difference: `Times` matches with `StartsWith`, not the equality the test used. "Please insert Disc 2." won't be a prefix of some other dialog text, so that should be fine. The test's Disc 2 wait has to switch to `Ui.Times(...) >= 2`, and other callers of `Shown` probably need a look. For the `Pump` timeout I'll build the message inside the lock. The disc-swap test should still pass, since it requires two Disc 2 prompts before it supplies the file.